The backing field for ChildrenInfo in SilverContainerBase has a cryptic name, `cm`, that says nothing about what it holds. That makes the container code harder to read and maintain. The field should get a descriptive name that matches its property, and behavior must not change.

The protected virtual ChildrenInfo property, which is hidden from the designer property grid, simply gets and sets a private SilverContainerChildInfo[] field called `cm`. Why the field got that name is unclear, and it makes any code that touches it harder to follow. The plain fix is to rename the field to `childrenInfo`, mirroring the property, and update both accessors. I am keeping the explicit backing field rather than switching to an auto-property. That keeps the change to a pure rename and leaves room for code elsewhere in the class to reference the field directly.

Since the field is private, nothing outside the class can depend on its name. I still need to search the rest of the file for any other `cm` reference and rename it, or the build will fail. I also need to check whether anything serializes this class by field name through reflection, because a rename could break persisted designer data. If something does, that needs to be handled. Otherwise behavior is identical, and a quick round-trip of setting and reading ChildrenInfo would confirm it.